Every subclass of ArchiveNode currently has to implement MatchesNode, HasChildName, CollectNames and ReadRecord, even when a node kind never uses them. Subclasses should be able to implement only what they need. An unsupported call should fail loudly at runtime, and name collection should do nothing by default.

At present ArchiveNode declares MatchesNode, HasChildName, CollectNames and ReadRecord as abstract, alongside GetKind. That means every concrete node type, including simple leaf kinds, has to carry its own stub bodies. I want to make these four virtual with base bodies and keep GetKind abstract, because each node genuinely has a kind. MatchesNode, HasChildName and ReadRecord get a body that throws a plain Exception. That way a subclass that forgets an override and then gets asked to match, look up a child or read a record fails immediately rather than silently answering false. CollectNames is different. Collecting names from a node that has none is a legitimate no-op, so its default body is empty.

Existing overrides keep working unchanged, since overriding a virtual is the same as overriding an abstract member. Stub overrides in subclasses can probably be deleted afterwards, but that still needs a look. A test should check three things. A minimal subclass that overrides only GetKind must compile. Calling MatchesNode, HasChildName or ReadRecord on it must throw. CollectNames on it must leave the set unchanged.